The "next page" handling in TutorialDialog is hard to follow. Inside the browse-mode branch, the page index derived from dispTutoNum sits in a variable with a meaningless name. That variable is then incremented, checked against each pageInfo range, possibly moved to the next range's start page, and finally used to index tutoList. A comment nearby, about resetting dispTutoNum to -1, is also wordier than it needs to be. The goal is to make this code readable for whoever maintains the tutorial flow next, with no change in behaviour.

In the browse branch, dispTutoNum holds a page number plus an offset of 10. The code subtracts 10 into a local called num and increments it to get the next page. It then loops over pageInfo up to PageInfoMax. If the page falls between stPage and edPage, it checks the TutoStage bit for that range; index 0 always passes. When the range is unlocked, tutFlag is set. When it is locked, the value jumps to the next range's stPage, unless that would run past PageInfoMax. If tutFlag ends up true, that value picks the tutoList entry to activate and is re-encoded as dispTutoNum with +10. The name num hides all of this. It reads like a counter when it is really a page index, sitting next to another counter, tutNum, that walks pageInfo entries.

I'm renaming num to page and nothing more. The order of operations, the inclusive comparisons against stPage and edPage, the bounds check on tutNum + 1, and the +10 re-encoding all stay exactly as they are. I'm not restructuring the loop. It modifies the value it is testing partway through, and untangling that is a separate change with real risk of altering which page shows up. The name page is local to this block, so I should check that it doesn't shadow a field or another local in the same method. I'm also trimming the comment on the dispTutoNum = -1 reset to say plainly that -1 means nothing is shown.

Since nothing functional changes, a test should confirm the same thing before and after. Starting from a given dispTutoNum, such as 12, it should check that the same tutoList entry activates and that the same dispTutoNum results, both for an unlocked range and for a locked range that skips ahead.